In the method-invocation callback code, several local variables have cryptic or misleading names, for example `ind`, `wqb`, `jobCreated`, `dontcare`, `ab`, `found` and `found2`. This makes the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

Here, when updating the result fails and the failure is not handled by the branch above, the code starts at the caught exception `ex`. It keeps stepping into `InnerException` while the current exception's exact type is `TargetInvocationException` and an inner exception exists. It then stores that exception as the single element of `actualExceptions`, which gets logged. The loop variable is called `ind`, which says nothing. I'll rename it `innermost`, because it ends up as the innermost non-wrapper exception. The loop condition, the exact-type comparison and the array stay as they are. Nothing outside the method refers to this local.

The same clean-up runs through sibling files. There, `wqb` becomes `queue`, and `jobCreated` becomes `jobsCompleted` because it holds `CompletedCount`. `dontcare` becomes `sourceExists`, which matters because its value is actually checked. `ab` becomes `digest`, and `found`/`found2` become `foundSerializer`/`foundDeserializer`. Existing tests should pass unchanged, since behaviour is identical. A build plus the current suite is enough.